The elephant boss compares its state against the wrong enum values. Its "already dead" guards test for EnemyState.Dialogue, and its stun check tests SpecialState.Stun, while the other enemy scripts check for EnemyState.Dead and SpecialState.Stunned. So the boss's death and stun handling is out of step with the rest of the roster, and may not build against the shared enum. I want the boss to stop rotating, stop reacting to hits and stop running its movement logic once it is dead. It should also freeze its movement while stunned, the way the other enemies do.

In ElephantBoss, four places guard on eState == EnemyState.Dialogue: EnemyRotation, the early return before Blood/Reaction in the damage path, the health <= 0 death branch, and the early return in the movement update next to CutScene. These all mean "this enemy is out of play, skip the logic", and the death branch uses its Dialogue comparison to avoid running KillAll twice. The movement code also checks sState == SpecialState.Stun. The sibling scripts (ElephantRangedBoss, ElephantShieldInfantry, ElectricMagi, NagaSupport and others) are moving their death checks to EnemyState.Dead and their stun checks to SpecialState.Stunned. This boss should follow the same convention, so Dialogue becomes Dead and Stun becomes Stunned.

I am keeping the existing isDead checks alongside the state checks instead of collapsing everything onto one. Some of the other scripts still pair the state check with isDead or IsDead(), and the two flags may not flip at the same moment. The re-entrancy guard on the death branch matters most. I still need to check that the boss's death path actually sets eState to Dead. Otherwise a second lethal hit could call KillAll and OffParticles again, and the damage path would keep calling Reaction and Status on a corpse. I should also check whether any boss code sets or expects EnemyState.Dialogue, since the rotation guard and the movement update no longer return early for it. The movement update still returns early for CutScene.

A test should land a lethal hit and then another hit on the boss. KillAll should run exactly once, and no Reaction or Status coroutine should start after death. A stun or frozen status should set movementSpeed to 0, and EnemyRotation should do nothing after death.